In the loot box script, the field that holds the car spawned when a box opens is called `objname`. That name suggests a string or a name, but the field actually holds the instantiated car GameObject. It is then moved forward, destroyed on claim or on the duplicate payout, and so on. Anyone reading the open and claim paths has to work out what it really is. The field should have a name that says it is the car the player just won. Behaviour must stay exactly the same.

Right now `OpenBOXES` keeps a private `GameObject objname`. The opening coroutine assigns it from `Instantiate(cars[carWin], transform, false)`. It then sets its local scale to 10, its rotation to 215 degrees on Y and a fixed local position. After a 1.5 s wait it translates the object forward in 20 steps of 0.25. Two other handlers destroy it later: the one that adds 50 to `mileCoin` and hides `duplicatepnl`, and the one that clears `carnametxt`. So the field is always the spawned reward car. The name `objname` hides that, and it sits next to the `nameCar` string array, so it reads like a name string when it is not one.

I'm renaming the field to `wonCar` and updating every use in this file. That covers the declaration, the instantiate and transform setup, the forward-movement loop, and the two `Destroy` calls. I considered a broader cleanup, such as caching the transform or pulling the spawn setup into a helper. I'm not doing that, because it would mix a behavioural refactor into what should be a pure naming change. The magic numbers and timings stay as they are.

The field is private and not serialized. That means no inspector data or other script can refer to it by name, so renaming it here should be enough. I'd still search the project for `objname`, just in case. There's no new logic to test. The check is that opening a box still spawns and slides the car, and that both the claim path and the duplicate path still remove it.